Many source files in the CyraRex client carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and hides the real dependencies between the client and the IxriNo libraries. Those stale imports should be cleaned out, with no change in behaviour.

This file sits in the CyraRex namespace and imports IxriNo.DataWarehouse.Input, IxriNo.DataWarehouse.Models.Interface and IxriNo.Visuals.Handler.Dashboard. I believe the code in the file no longer uses any type from them, so each is a leftover, probably from earlier refactoring. The same pattern runs across many sibling files: nGantt providers, Handler.Filter, Tracking, Comparer and the various Visuals sub-namespaces are imported but unused. So I am doing one sweep over the client instead of patching this file by itself.

The one real risk is an extension method or a type that only resolves through one of these namespaces. If so, removing the using breaks the build, or it quietly resolves to a different overload. Aliases and XAML code-behind bindings also need a look. A full build of the solution is the test that matters. It should compile with no new errors, and the unnecessary-using warnings for these files should be gone.